Equality filters across the editor model spell the comparison operator three ways: Equal, Equals and IsEqualTo. The ComparisonOperator enum now uses a single EqualTo member, so these filter calls need to use it, letting the code build and filter as before.

In this collection, the barrel count builds a FilterContextCollection that keeps only active-topology conduits, matching factiveTopologyField against true. When ConduitShape is greater than -1, it also matches shapeField against that shape. Both filters pass ComparisonOperator.Equal. Other call sites across the editor model use Equals or IsEqualTo for the same meaning. With the enum settled on EqualTo, each of those spellings has to be renamed, or the code probably stops compiling.

Here I only swap the enum member in the two Add calls. The filter logic stays the same, including the conditional shape filter and the selectIds handling. I am not adding compatibility aliases in the enum, because one name avoids the drift that caused this. The same rename applies to every other call site, including the FilterContext constructors and the pattern-category, storm-event and outfall filters. I should search for any leftover uses. A test should confirm that the barrel count still excludes inactive conduits and honours the shape filter.